On the server list screen, starting an edit of a record and then pressing the add button without finishing the edit leaves the add form unusable. Adding a server should work in that situation: the new record should be saved and appear in the list on the next launch.

The add form's Setup only calls RestartAddServerInputForm, which clears the inputs. It assumes the list, the add/edit form and the add done button are already in the state the add flow expects. An unfinished edit breaks that assumption: it swaps in editServerDoneButton in place of addServerDoneButton, and it probably changes the list visibility too. After that, clicking addServerButton shows a form with the wrong done button. I will make Setup restore that state itself: list and form active, addServerDoneButton on, editServerDoneButton off. I prefer this to making every edit path undo its own changes, because entering the add flow then always lands in a known state, however the previous flow ended.

A related problem is in OnDestroy. A destroyed duplicate instance, which loaded no records, clears Singleton and saves its empty list over the real one. I will guard it so that only the current singleton clears itself and saves. In the end-to-end test I will select serverRecord#2, start an edit, switch to add, enter "Added" with socket 127.0.0.1, and finish. On restart, the names should read Renamed, NoPort, Added, Silent in that order.